The test component subscribes its handlers to the shared rewarded-video ad instance every time it starts and never unsubscribes. Once the component is destroyed, those handlers stay attached to the singleton. Reloading the scene then stacks up duplicate callbacks and keeps dead objects referenced. Handlers should be detached when the component goes away.

In Start, the component takes RewardBasedVideoAd.Instance and adds four handlers to it: OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed. Nothing ever removes them. The instance is shared and probably outlives the scene, so every new Tesst object adds another set of handlers. The old, destroyed objects stay reachable through the singleton's delegates. When an ad event fires later, it can run handlers on destroyed components, and those handlers probably write to the now-destroyed `mes` Text. That risks errors and repeated actions.

I'll add an OnDestroy that gets the same instance and removes exactly the four handlers that Start adds. That keeps the add and the remove paired on the lifecycle boundary. OnEnable/OnDisable would also pair, but it would change when the handlers are active, and I only want the cleanup. I'll update the Start comment so it says OnDestroy removes the handlers. A test should load and unload the scene several times, then check that one ad event runs each handler exactly once.